The geoprocessing tools each release their ArcObjects COM references in their own way. Features, rows, cursors and ID enumerators are freed with direct Marshal calls, sometimes fully qualified and sometimes not. Release should go through one shared helper in the toolkit, so that cleanup behaves the same in every tool and can be changed in one place.

In this tool, the per-feature loop releases inFeature and rezFeature with Marshal.ReleaseComObject after a null check. The cleanup block after the try releases refCursor with the same call. For enumIds it spells out System.Runtime.InteropServices.Marshal.ReleaseComObject in full. The other geoprocessing tools and the nearest-feature search in GeometryHelpers follow the same pattern, though each of them uses one form throughout. The ComReleaser class in GEOToolkitHelperTools.OtherHelpers is meant to be the single place where COM release happens. I'm routing every call through ComReleaser.ReleaseCOMObject and adding the OtherHelpers using to each geoprocessing tool file. I'm not adding try/finally or FinalReleaseComObject in each tool, because that would spread the policy around again.

I'm keeping the existing null guards, so the helper's own null handling doesn't matter here. One point needs care. The comments say rezFeature may be the same object in later passes, and the nearest-search hands its winning feature back unreleased. So the helper must decrement the count once, the way ReleaseComObject does, and not force a final release. I still need to check that. A test should show that a feature reused across passes stays valid after one release, and that the cursor and enumerator are freed on both the success path and the error path.